In TestScript's next and previous navigation, the value passed to panel.SetDragAmount sits in vaguely named locals (w in one handler, aux in the other) and is cast differently in each. I'd like both handlers to read the same way and make clear what the value means, with no change in behaviour.

Both handlers compute the panel's drag amount as the selected index divided by one less than the object count. That gives a 0–1 fraction, where 0 shows the first cell and 1 the last, which is then passed to panel.SetDragAmount. The next handler stores it in w and uses objects.Count directly. The previous handler stores it in aux, keeps a count local, casts the divisor to float explicitly and logs the value. Naming both dragAmount ties them to the API they feed. The extra float cast on the divisor can go, because casting the index already forces float division.

The arithmetic, the log calls and the count local stay as they are. That includes the case where objects.Count is 1: the divisor is zero, and the result depends on the index, so this pass leaves it for a separate look. A quick check should confirm that stepping forward and backward still scrolls to the same positions as before.